The main window's code is hard to read. A helper called isEmptyArrayList actually returns true when the list has items, so the selection check that calls it reads as the opposite of what it does. Many locals have opaque names: tt, strr, dt0–dt6, fSize, a, and strMP/strWarning, which hold other labels. Rename these so each name says what it holds or returns, and keep behavior exactly the same: same calculations, same default file names, same Excel headers and same save path. This matters because misleading names invite wrong fixes later.

The check near the top of the selection logic collects strings into selectedTypes and returns Utilities.Utilities.isEmptyArrayList(selectedTypes). The helper's body is `list != null && list.Count > 0`, so it returns true when the list is non-null and has at least one element. The name says the reverse. Anyone reading the caller would think it returns true when nothing is selected. Since the body is right and only the name is wrong, I'll rename the helper to isNonEmptyArrayList rather than touch its logic. Flipping the logic to match the old name would change behavior at every call site.

Renaming a public static method means every caller in the project has to change with it. I know of the one in this window. I still need to search the whole solution for other uses of isEmptyArrayList, because any I miss will fail to compile. That failure is at least a loud one, not a silent change in behavior.

The rest is local renames within single methods, with no effect on behavior. In the temperature-coefficient lookup, tt holds the input temperature as a string, converted from Fahrenheit to Celsius when ImperialUnits is set. It becomes temperature. The comma-to-dot replacement in the RowFilter stays as it is. In the details table, strr holds message 39, the lead text of the chain-to-order line, so strChainToOrder describes it. In the two save-dialog methods, dt0, dt1, dt4, dt5 and dt6 are the zero-padded month, day, hour, minute and second, so I'll name them that way. I'm tempted to replace the padding blocks with format strings. But that changes the code path, not just names, and the file name has to stay byte-for-byte identical. So I'll leave the manual padding alone here.

The Excel export needs the most care. strMP and strWarning come from messages 89 and 90 and are joined with a backslash into the corner header of each sheet. In that sheet the columns loop over the teeth range and the rows loop over the speed range. So the two labels are probably an rpm caption and a teeth caption, and strRpm and strTeeth fit better than a name suggesting a warning. I should confirm against the messages data that ids 89 and 90 really hold those captions. fSize counts the steps from tbTeethRangeMin to tbTeethRangeMax by tbTeethRangeStep, which is the number of teeth columns. It later picks the last column key, "c" plus that count, for the monotonicity check, so columnCount is the honest name. In saveBook, a is the output path of the .xls file, used both for Save and Process.Start, so it becomes path.

Edge cases are just the ones the existing code already has. A null list still gives false. An empty selection still gives false. The teeth loop still runs inclusively, so columnCount equals the highest value c can reach. None of the renamed locals clash with names already in those scopes. I should still check, for example, that no other variable called path or temperature exists in those methods.

For tests, the useful thing to pin down is the helper's contract under its new name. It should return false for null, false for an empty ArrayList and true for a list with one element. The selection check in the window should report true exactly when at least one type is selected. A quick manual run of both save dialogs should show the default file names still follow the same year, month, day, underscore, hour, minute, second pattern. Generating the coefficient sheet should still produce the same corner header and the same skipped cells.